The DIG_GENE LAN control-area panel is correct but cluttered. It has casts to types a value already has, one-line temporaries that exist only to call ToString, and a resource manager built on every warning and never read. Nearby settings code has the same problem, including a TCP check that builds "2" from a byte cast. The clutter hides what the code does and draws compiler and analyzer noise. I want these spots simplified with no change in behaviour: the same labels, setting keys, cascaded addresses and warning ranges.

The control-area code works, but much of it is ceremony. InitControl declares a ulong, assigns m_ulCtrlAreaNo + 1 to it, and only then calls ToString for lbNumber. The settings-key builder does the same before appending to sCtrlArea. MyControl returns ipControl "as Control", and DIG_GENE_DDX_Text applies "as Control" again to what MyControl returns. When the address cascades, the expression udCtrlArea.Value + 40 * i is already decimal, because a decimal plus a ulong gives a decimal, yet it is cast to decimal twice. In DispWarningMsg the literal 9960 is cast to uint while being assigned to a uint, and a ResourceManager is built from the namespace plus ".String". The range check also parses obj.Text in one place and obj.Text.ToString() in another.

None of this changes results, so the work is to remove each piece and confirm that the types stay the same. m_ulCtrlAreaNo + 1 is still a ulong when written inline, so its ToString output is identical. iInc is probably a decimal, so assigning the sum to it needs no cast. The comparison with m_Parent[(int)i].udCtrlArea.Value and the write-back keep their exact meaning. The "as Control" conversions should only be dropped if MyControl is declared to return Control and ipControl derives from Control. I still need to confirm that before removing them, since a plain upcast yields null only when the value itself is null.

The ResourceManager is the one removal I check most closely. resManager and strRes have to be unused in the rest of DispWarningMsg, and the compiler will tell me if they are not. Building a ResourceManager does not look anything up by itself, so dropping it cannot suppress an exception that used to happen. It only saves an allocation on every warning. Once it is gone, the using directives for System.Resources and System.Reflection may be unused in this file, and I should check that too.

I could also go further, for example by sharing one helper between InitControl and the key builder. That would mean adding a new name for a single expression, so I keep each expression inline. Two related spots elsewhere are worth fixing now. The TCP check compares lantype against ((byte)2).ToString(), which is just "2", so comparing with the literal reads better. The DDX_Check call casts pPortControl to DriverControl. That cast is only redundant if pPortControl is already declared as DriverControl, which I need to confirm before dropping it.

A test should pin down the visible outputs so that any accidental type change shows up. For area index 0 the label should read "1". For a non-zero index the key should be "[lan]," followed by the base name and index plus one. With ulCtrlAreaCnt greater than one, changing the first area's address should set area i to the base plus 40 * i, and areas that already hold that value should be counted rather than rewritten. The warning for an out-of-range value should still give the spinner's Minimum as the lower bound and 9960 as the upper bound. The TCP check should still return true exactly when lantype is "2".